Code in the VI source model still finds an element's owning VI through the extension-style `GetVirtualInstrument()` call. Calls elsewhere are moving to the static lookups on the owning types. The two remaining uses here need to follow the same form, with the same behaviour, so the file builds once the extension form goes away.

This file calls `GetVirtualInstrument()` as an extension method in two places. The first is when it builds merge elements: it takes the path from the control reference to the VI's `FrontPanelUnplacedItems`, starting at `SourceVisual`. The second is in `FindAndReferenceToFrontPanel`, which reads the VI's `FrontPanel` and sets it on the control reference node as the value of the given property symbol. Another file in this change replaces `node.Owner.GetEnvoy()` with `Envoy.GetEnvoy(node.Owner)`. That points to a project-wide move from extension lookups to static accessors on the owning type. I replace both calls with `VirtualInstrument.GetVirtualInstrument(...)` and pass the same element.

The static method probably has the same contract as the extension, but I still need to check how it handles an element that has no owning VI. Today that case would end in a null dereference on `.FrontPanel` or `.FrontPanelUnplacedItems`, and I am not adding any new guard for it. To test this, I would paste a control reference and check two things: the merge path still resolves to the unplaced front-panel items, and the property points at the VI's front panel.